The subset int-cur sub-curve still reads and writes through the concrete SatReader/SatWriter and the old helper names. Other SAT primitives are moving to the shared reader/writer base classes. This one needs to follow so it works with any reader or writer implementation, with the same file layout as before.

Right now this subclass overrides ReadFrom(SatReader) and WriteTo(SatWriter). The base sub-curve class is switching to SatReaderBase and SatWriterBase, so these overrides will no longer match and have to take the base types. Reading keeps the same order after the base fields: the extension type as an index into ExtensionTypeEnumValues, then the oriented approximation curve. That curve now comes from SatCurvePrimitive.ReadCurve instead of Create. Writing mirrors this. The enum goes out through WriteIdentifier on the same array, the curve through SatCurvePrimitive.WriteCurve, and the record ends with WriteNewLine in place of EndRecord.

This is meant as a rename that keeps behaviour, which is why I follow the same mapping the law data classes use rather than adding any conversions here. One thing to check is that the enum array order still matches ExtensionType, because the value is stored by its index. A round-trip test would pin this down: write a subset curve, read it back, and check that the extension type, the approximation curve and the trailing record break all survive intact.